The SVC09 claim-statistics query form no longer matches the current SOLRIFEN.UI.UserControls library. Its designer code sets filter check boxes, combo boxes, the ranking number box and the two result grids to enum values such as ControlEditMode.Update, ValidType.Numeric and eGridSupportStyle.PopMenu, which the library probably no longer accepts. The form needs to build and open in the designer again. The filters must stay editable whenever the user is querying, the ranking box must still validate as a number, and both grids should keep their intended behaviour, in line with the other forms being brought up to date.

Right now the designer code for this form configures every filter control under the SOLRIFEN.UI.UserControls enums. The check boxes cbcvNoSpaClm, cbcvByProd and cbcvDeduct use ControlEditMode.Update. So do the combo boxes for service channel, bill status, brand, settlement status, claim type, service area, vehicle use, claim class and statistic class, and so does numvRanking. numvRanking also uses ValidType.Numeric. The grids dgvLeft and dgvRight use eGridSupportStyle.PopMenu. Everything else in these blocks stays as it is: labels, widths, language columns, DecimalPlaces of 0 and ThousandSeparator false.

The cause is probably an update to the shared control library that renamed or reorganised these enums. The same kind of fix is going into other forms. In another SVC09 form AddNew becomes NewEdit. In a Tool form QueryMode becomes AnyEdit, PositiveInteger becomes NumberValidate, and the grid's DefaultStyle becomes NotSupportGroupData and AlwaysAtScreenBottom. In a Sal form Update becomes AnyEdit and Text becomes DefaultValidate. So this form is one of several designer files pointing at names the library probably no longer defines. I still need to confirm against the library's enum definitions that the old members are really gone and not just obsolete.

My mapping for this form is Update to AnyEdit, Numeric to NumberValidate, and PopMenu to NotSupportGroupData for both grids. AnyEdit suits these controls because they are query filters, and they should accept input whatever state the form is in. NewEdit, which the other SVC09 form uses for its AddNew controls, would be the wrong pick here, because these controls were never tied to adding a record. I am choosing this over adding compatibility aliases in the library. Aliases would keep old names alive that the other forms are already moving away from, and they would blur which meaning is current. Hand-editing the designer file is also fine, as long as it stays in the form the designer writes, so the next save in the designer doesn't rewrite it differently.

Some edge cases need a look. numvRanking had a Numeric validation and DecimalPlaces of 0. I need to check whether NumberValidate still accepts whole numbers the same way, or whether it also lets through decimals or negatives that the ranking logic doesn't expect. The grids are the riskier part. PopMenu suggests a right-click menu, while NotSupportGroupData suggests turning off grouping. I am not sure these mean the same thing, so I need to check in the library whether the context menu is still offered under the new value. If export or copy depended on that menu, it might need a different member. The grid EditMode (EditOnEnter) and the sum-row settings of these two grids stay as they are.

Beyond this file, every other designer file that still uses the old enum names has to be updated the same way, or the solution still won't build. I also need to search the form's code-behind, and any shared base class, for code that compares against ControlEditMode.Update or the old ValidType values at runtime. Those comparisons would break or silently stop matching.

For testing, the key check is that the solution builds and this form opens in the Visual Studio designer without errors. At runtime, each filter control should be enabled and editable as soon as the form loads and while a query is in progress. The ranking box should accept a whole number and reject text. Both grids should show row numbers and hide undefined columns as before. A test should also confirm what right-clicking a grid now does, so any change from the old PopMenu setting is deliberate.